The Move and Size handlers in this window cast the system command constants to int before wrapping them in an IntPtr, even though the cast is unnecessary. It adds noise and code-analysis warnings. The code should read cleanly while Move and Size keep working as before.

Move_Click and Size_Click send WM_SYSCOMMAND to the window's Handle through Win32API.SendMessage. The wParam is built as new IntPtr((int)Win32API.SC_MOVE) or new IntPtr((int)Win32API.SC_SIZE). The explicit int cast is redundant. The constants are probably already declared as int, or convert to an IntPtr constructor argument without help, so the cast only produces a redundant-cast warning. Dropping it is the smallest fix. Changing how the constants are declared would reach into Win32API and every other caller.

One check matters. If a constant were not an int, removing the cast could pick a different IntPtr constructor overload. The message value would still be the same, so behaviour should not change, but I should confirm how SC_MOVE and SC_SIZE are declared. Another window has the same two handlers, and I should clean them the same way. Nearby cleanups of redundant casts and unused variables belong with this work. For testing, choosing Move or Size from the menu should still start the keyboard move or resize mode.